The app's central helper class and its members have opaque names such as MB, get_H, get_E, get_C, J, K and L, so calls like those in Database say nothing about what they do. I want them given descriptive names so the code can be read and maintained, with behaviour left unchanged.

Database calls A.MB.get_H() in two places. One lists the files of the sounds folder with Directory.GetFiles. The other checks File.Exists on that folder plus "/" plus the sound name and builds a file:// URI for MediaPlayer. get_H returns GetStoragePath() plus the separator, Sounds_Dir_Name and a trailing separator. So the path Database builds probably contains a doubled slash. I leave that as it is, because this is a rename, not a behaviour fix.

I am renaming the class to IrasBasicApp, which is what its own comments already call it, and get_H to GetSoundsPath. The class is partial, so both part files have to change together. Every caller has to be updated in the same step or the build breaks: Database, the AudioManager Audio class and its doc comment, the notification code and the tests. Tests should still pass unchanged apart from the new names. That shows the sound and projects paths resolve as they did before.